The personnel roster code still carries the old product identity. Its namespace is GalvoVan, and the database context it takes is GalvoVan.Data.BriletroDbContext, held as briletroContext. The rest of the codebase is moving to the BeasBusiness name and its BeasDbContext, so this writer needs to follow. It should live under the BeasBusiness personnel Fdc namespace and work against the renamed context. Its behaviour must not change: for one employee it removes the rows of the requested days, then writes the days that have a day template, all in a single save.

Today the writer is declared in GalvoVan.Services.Implementations.Entities.Personnel.Fdc. Its primary constructor takes a fully qualified GalvoVan.Data.BriletroDbContext named briletroContext. That parameter is used in five places: passing it to FdcDataSetLoader.LoadAsync, querying and removing PersonnelDayTimes, adding the calculated days, and the final SaveChangesAsync. The context type and its namespace are being renamed across the project to BeasBusiness.Data.BeasDbContext. That means this file no longer compiles unless it follows the rename, and a partial rename would leave two namespaces side by side.

I keep this a mechanical rename. The namespace becomes BeasBusiness.Services.Implementations.Entities.Personnel.Fdc. The constructor takes BeasBusiness.Data.BeasDbContext as beasContext, and every use of briletroContext switches to beasContext. I keep the primary-constructor form and the fully qualified type name rather than adding a using. That keeps the edit minimal, and nothing else in the file needs a Data import.

The logic stays untouched. The query still trims PersId and bounds DateId between minDay and the day after maxDay. Only rows whose date is in daySet are removed, so gaps inside the range keep their rows. Days without a day template are skipped after removal and end with no row. Removes and adds still go out in one SaveChangesAsync. Other places need the same treatment, probably FdcDataSetLoader's parameter type, the services that construct this writer, and DI registration; those still need a look. Existing roster tests should be updated only for the namespace and context type. They should still pin that a requested day without a template loses its row, and that unrequested days in the range are kept.